Two problems show up while working with a robot in the factory view. When teaching is on, a click in the 3D view still picks objects, which gets in the way of moving the tool handle, and view picking has to work again normally once teaching ends. Also, if the I/O monitor lists a signal of a machine that is later deleted, saving and reopening the project should not break. The stale signal should simply not be monitored, while the signals of remaining machines keep working.

In the teaching test, the arm is driven by dragging the object manipulator while MotionPage_CheckItem_Teach is checked, and the TCP is checked against the handle. Nothing yet says what the viewport's ActionMode is during that time. I want the view to select nothing while teaching, so viewportLayout1.ActionMode should be actionType.None. Turning the Teach item off has to restore actionType.SelectVisibleByPickDynamic, or the user is left with a dead view. The fix probably belongs in the Teach checked-changed path, setting the mode on both transitions rather than only on entry. Setting it from somewhere else, such as the drag handler, would miss the case where teaching ends without any drag. So the test asserts both states directly after the drag and after unchecking.

For the monitor test, I take Grip as well as Arm6. I add Grip's signal at index 101 through the I/O monitor form and then call wf.Remove_Machine(grip) before adding Arm6's DO1. The Grip entry probably stays in _ListMonitorIO, because nothing obviously purges it when a machine goes. That is why the assertion on DO1 has to look at the last entry instead of expecting a single one. Whether entries should be purged on removal still needs a look. Skipping unknown devices when the project opens covers the case either way, including projects saved before this behaviour existed.

The later steps of the same test save and reopen the project. The test must pin down that this completes without an exception even though Grip no longer exists, and that Arm6's DO1 is still monitored afterwards. The edge case is a device name that resolves to no machine. Loading should drop or ignore that entry rather than dereference a missing machine.